ResultPanelScript builds the star result label key and the star sound path through a RuntimeServices.op_Addition helper. That is awkward to read and adds a runtime dependency for plain string concatenation. The same keys and paths should come from ordinary C# string concatenation, with no change in behavior.

Two spots in ResultPanelScript build strings by calling RuntimeServices.op_Addition with a literal and a boxed value. One builds "g_stars" plus resultStarCount for the resulLabel localization key. The other builds "Sound/star_" plus showStarCount for soundManager.PlaySound. Both just join a string prefix with a number, and C#'s own + operator does that directly. It also avoids the boxing cast and the call into RuntimeServices. The other labels here already pass plain string literals, so native concatenation fits the style around it.

The result should be the same key or path. I assume the counts are integers, since showStarCount is compared with starCount and passed to SetActiveStarsCount. Probably they format as the same digits either way, but that is worth checking. I'm not touching the checked addition for commonScore. Other uses of RuntimeServices in the file, or in the project, still need a look. A test should check that a given star count yields keys like "g_stars" followed by that count, and the matching "Sound/star_" path.